When I import accounting vouchers and validation finds faulty vouchers, such as an unbalanced journal, the import form never records it in the validation summary. The "Accounting Vouchers" line should be flagged as invalid there, and the import should stop instead of posting anything. Without that, bad data can slip past the summary the user relies on.

Today ValidateAccountingVouchers is a Sub. It reads the voucher sheet and checks the date, type, ledgers and debit/credit balance of each voucher of the type in Validate_VchType, or of every voucher when that is "All VchType". It colours the faulty cells, writes a "Validation Remarks" column and shows a message box with the checked and faulty counts. Then it returns nothing. The import form calls it in four places, on both the accounting and the inventory paths, and has no way to tell whether anything failed. So no summary row is added for accounting vouchers. The simplest fix is to turn it into a Function that returns faultyCount after the message box. Each caller then adds a summary row through AddSummaryRow when the count is above zero. I prefer this to a module-level flag because a return value keeps the result with the call.

When an exception is caught, the Catch is empty and the function returns the Integer default of 0. A crash inside validation therefore won't flag the summary. That matches how it behaves now, but it is worth knowing. A test should import an unbalanced journal (500 debit against 400 credit). It should check that the "Some of the voucher data is invalid" prompt appears and that the Validation_Summary sheet shows "Invalid. Please check the link." for Accounting Vouchers. It should also check that closing balances don't change.